The test classes have names that only say which part they came from, like Part1DungeonTests, Part2DungeonTests, Part4Tests and Part5Tests. These names say nothing about what each class covers. The classes should be named for their subject, so readers and people filtering tests can tell what each class exercises.

In this file, the AssetsTests methods start their runs through the static helpers on Part1DungeonTests. ARunsStartSpeaksItsVoiceLine, UnitSitsInHisRoom and TheEndPillarHasABodyAndTheCreakingWalks call OwnRun("steve"), and AHexIsMadeFromHisModel calls PlainRun. The class that holds those helpers is being renamed to DungeonEntryTests. Every caller has to follow, or the test project won't compile. The other part-numbered classes are renamed in the same pass: Part2DungeonTests becomes DungeonInsideTests, Part1CharactersTests becomes CharactersItemsAndHudTests, Part4Tests becomes MazeKingAndJohnTests, and Part5Tests becomes RunRulesAndCommandsTests.

I'm keeping the helpers where they are and changing only the class name, not moving OwnRun and PlainRun into a separate shared fixture. That keeps the change to a rename, with nothing else to review. Here the edit is a straight swap of the qualifier. The arguments and assertions stay exactly as they are. No new test is needed. The existing suite building and passing unchanged is the check, and a search for any leftover "Part1DungeonTests" references in the project would still be worth running.